The battle sequence code in the SeqBattle partial class no longer compiles. Several skill routines call helpers with named arguments or names that the current declarations do not have. This happens with the particle effect spawn, the skill onomatopoeia popup, camera zoom, weak-point checks and damage updates. I want these call sites fixed so the project builds again. The skills must keep behaving as before: the same effects, the same popup offsets and the same damage.

This file has three broken call sites, and the other SeqBattle parts have the same kind of fault. The charge-hit sequence calls ParticleEffect.Instance.SetEffect for EFCNO.CNT with a trailing isBillboard: false. It also calls _StartSkillOnomatopoeia with vec2diff_x: 30f and vec2diff_y: 50f. The later onomatopoeia call passes isFlipX, vec2size and xflipCor by name. None of these names line up with the current declarations, so the compiler rejects the calls. Elsewhere the same pattern shows up in bCheckReady, isPercent, goaldist, isText, hitstop, a stray ACTIVE_SP_UpdateDmage and chrStsList.

I will write the calls in the form the current signatures accept, not add overloads or rename parameters to match old call sites. Positional 30f, 50f is safe. A call further on in the partial class already uses _StartSkillOnomatopoeia(G_SklHitID, 30f, 50f, false), which confirms that the second and third slots are the x and y offsets. The explicit isBillboard: false, isFlipX: false, vec2size: 1.0f and xflipCor: 1.0f will be dropped. That only keeps behaviour if those values match the defaults of the current declarations, or if those options no longer exist. I still need to check both SetEffect and _StartSkillOnomatopoeia. If a default differs, I should pass the value positionally instead of dropping it.

The sibling files need the matching edits. Those include SetOffsetRotZ(0f), removing the redundant base. qualifiers, ACTUAL_SP_UpdateDmage, and G_Ring.ChrList for skill damage. The main check is that the whole class compiles. After that, I should play through a charge skill and the onomatopoeia-on-use path. I'm checking that the CNT effect still rotates with getSklDir() - 90, that it is not billboarded, and that the popups appear at the same offsets without flipping.